The role-menu test checks that taking an owned role as the left member works. It says nothing about what happens after the player opens the buy prompt for a role they don't own and then backs out. We want that path covered. Backing out must not change the left member, either right away or when something is bought later. The start-game prompt must buy the unowned right member and leave the left member alone. A leftover pending selection would swap the player's team without them knowing.

The test opens the quick-select list for the left slot and finds items by their private `curItemId`. It selects role 1003, then checks `RoleDataManager.instance.LeftMemberId` and the detail panel. I want it to click role 1004 first, which is unowned and should open the `RemindBuyRolePanel`, and then go back with `OnClickToGoBack` before picking 1003. The worry is that the prompt keeps the role it was opened for. If so, a later purchase through the same panel might apply that stale role to the left slot. Checking `LeftMemberId` only right after the back click would miss that. So I also drive a real later buy. I go back from the member detail panel and press start on `SelectTeamPanel`, which should prompt for the unowned right member. Then I confirm `OnClickToBuyRole`.

Before the buy I grant 30 of item 201 through `UDataSupport.Instance.AddItemCount`. That is probably the currency the purchase needs, so the buy can't fail for lack of funds. I then assert that `Menu.Count(1002)` is 1, meaning the right member was bought. I also assert that the left member is still 1003 and not 1004. I'm changing only the test. If the second assertion fails, the panel's handling of its pending role needs a look.